In the StringsTemplate lookup that collects entries by key prefix, the local holding the built prefix is called `warefareKey`. That name is misspelled and misleading, because this method has nothing to do with warfare. I want it renamed to something plain so the prefix-matching code reads clearly, with behaviour unchanged.

The method calls `StringsTemplate.Dic()` first so `msData` is populated. It then builds a prefix by appending each key part's `ToString()` plus ":" to a local named `warefareKey`, which starts as an empty string. Next it scans the entries and adds every value whose stored key, with a trailing ":", starts with that prefix. The name is probably a leftover from a similar lookup elsewhere, and it is misspelled besides. A reader could easily think it carries some domain meaning. Calling it `key` matches what it actually holds.

This is a pure rename of a local, so only its declaration, the concatenation inside the loop, and the `StartsWith` check need to change. Nothing outside the method sees the name. Behaviour stays the same: no keys still gives an empty prefix that matches every entry, and the ":" separator still keeps "a:" from matching "ab:". No new test is needed, but any existing prefix-match tests should pass unchanged.